The sensor list for Bluetooth can be read from the configuration folder, but nothing can save it back. The new network settings dialog needs its Apply step to persist the configured sensors. That way, edits made in the settings UI reach the file the node reads.

Right now BluetoothServices only knows how to load sensors. ReadSensorInformation builds the path to EDNBTConnections.json under EDNController.DefaultConfigurationPath inline. If the file is missing it falls back to an empty list, and it caches the result in the sensors field. The settings view model's Apply has to write the edited sensor list, so I need a matching writer. I'll pull the path into one static field so reading and writing can't drift apart.

The writer creates or overwrites the file and serializes with DataContractJsonSerializer. The reader probably uses the same serializer, but I still need to confirm that. I declare the serializer for List<LanratiaBluetoothSensorInfo> and copy the incoming IList into a new List. That way the written type matches whatever the reader expects, whatever concrete list the caller passes in. After writing, I update the cached sensors, so a later read without reload returns the new set. A test should write a list, read it back with reload set, and compare the results. It should also check that a read without reload right after writing returns the written list.